In the tax-period catalog form, the add and edit callbacks pass the saved period's start year to FillYearsForLookUpEdit through a redundant Convert.ToInt32 call. That conversion is noise and hides intent. The year should be passed directly, with behavior unchanged.

Both handlers, the one for a newly added tax period and the one for an edited one, first call LoadData(e). They then call FillYearsForLookUpEdit(Convert.ToInt32(e.OdDatuma.Year)). OdDatuma appears to be a DateTime, since it is logged and read for its Year, and Year is already an int. The conversion therefore does nothing and only adds clutter. Removing it makes clear that the method takes the year as an int. If OdDatuma were nullable, .Year would not compile, so I'm assuming it is a plain DateTime here. The signature of FillYearsForLookUpEdit probably takes an int, but I should confirm that before dropping the call.

Nothing else needs to change. The order stays as it is: reload first, then select the year, as the existing comment explains, because the reload lets the saved row be focused. This is a pure cleanup. A quick manual check is enough: add and edit a period, and confirm the year lookup lands on the period's start year.